The field edit control the batch processor uses for editing field values cannot yet stand in where its callers expect a full field editor. The field lists that build it want to pass a field together with its design. They also want to know when the control's height changes so they can re-lay out. They want to hear about key presses and token-equivalent lookups coming from the masked input, and to be told before and after the token dialog. They also need to ask whether the value is valid and to select all of its text. Until these are available, those callers cannot switch to this control.

Right now the control has one constructor, which takes only a FieldProperties. That constructor runs InitializeComponent, stores the field and calls CreateFieldControl. Everything else the callers need has to be reached through the base class, and several things they rely on are not exposed at all. That includes the masked input's BeforeProcessingKeyDown and HasTokenEquivalent events, a height-change notification, a validity flag and a way to select the input's text. The field lists that order and lay out fields pass a BPFieldDesign alongside each field. This matches how they now fetch designs with GetFieldDesign(field, false), so the control has to accept one.

For the design, I add a second constructor that chains to the existing one and does nothing with the design. Rank, visibility and mask are already applied by the lists that sort and lay out the fields. Applying them again inside the control would split that responsibility. I'll document this in the constructor's summary so nobody later assumes the argument is used. Validity I express as IsValid, true when ValidationError is null or empty, instead of keeping a separate flag that could drift from the error text. SelectAll handles a TextBoxBase or a ComboBox and quietly does nothing for any other input. Whether LfMaskedField derives from TextBoxBase still needs a look, because if it doesn't, SelectAll does nothing on masked fields.

For the masked-input events, I override InitializeInputControl, call the base first, and if InputControl is an LfMaskedField, subscribe to its two events. I then re-raise them with this control as sender, so listeners deal with the field editor and not its inner control. Hooking in InitializeInputControl, not the constructor, means the subscription follows whatever input the base creates. If the base ever re-creates the input, the old handlers are not detached, which is worth checking.

HeightChanged comes from OnSizeChanged. I keep a previousHeight field and raise ChangedEventArgs<int> with old and new height only when the height actually differs, so width-only resizes stay silent. previousHeight starts at 0, so the first real sizing reports a change from 0. Callers doing layout will probably find that acceptable or even useful. The two token-dialog events, BeforeShowTokenDialog as a CancelEventHandler and AfterShowTokenDialog, are declared here. Where the token dialog is opened, and whether they get raised around it, still needs a look. Other files are moving to the new signatures of ShowDialogRtl, SetTokens, GetAvailableTokens and DateTimeToAscii at the same time. This file only needs the ComponentModel.Design using for BPFieldDesign.

Tests should pin down a few behaviours. HeightChanged fires once with the correct old and new values when the height changes, and not when only the width changes. A handler on BeforeFieldControlProcessesKeyDown or FieldControlHasTokenEquivalent receives the event with the edit control as sender when the input is masked. IsValid follows ValidationError, including an empty string. SelectAll selects all of a text box's content. Constructing with a design behaves the same as constructing without one.